The Initialize-* model cmdlets, including Initialize-TlsCsrWithDaysValid, declare their verb through the wrong PowerShell verb group, which breaks building the module. They should build and keep the same Initialize-<Noun> names, so existing scripts keep working.

Each of these cmdlet classes, InitializeTlsCsrWithDaysValid among them, takes its verb from VerbsCommon.Initialize in its Cmdlet attribute. In the PowerShell SDK, Initialize belongs to the VerbsData group, not VerbsCommon. So that reference does not resolve, and it probably breaks compilation for every file that uses it. The fix is to reference VerbsData.Initialize. That constant is still the string "Initialize", so the cmdlet name, the noun, ConfirmImpact.None and the OutputType all stay as they are. I prefer this to a literal "Initialize" string because it keeps the approved-verb constants the rest of the attributes rely on.

The same mistake repeats across many sibling cmdlets. Besides this one, the list includes Principal, PrefixList, ChildInfra, LBPool, View and several ALB types. I need to sweep the project for any remaining VerbsCommon.Initialize. A test should load the module and check two things: that Get-Command Initialize-TlsCsrWithDaysValid resolves with the verb Initialize, and that Get-Verb-style validation reports no unapproved-verb warnings.